In the cloud-server branch of the session setup, the local variables are named oauthClient and tokenStore in camelCase. The surrounding connector code uses snake_case locals such as client_authorisation, oauth_client and token_store. The names should match that convention so the connector reads consistently, with no change in behaviour.

When ConnectionParams.IsCloudServer is true, this constructor builds an OAuthClient from the developer key and secret. It wraps the supplied client_authorisation in a ServiceTokenStore and logs the client id under LogLevel.DebugOAuth. It then assigns a new ServiceSession to OAuthSession. The logic is fine. The only problem is that two locals, oauthClient and tokenStore, use camelCase. The parameter client_authorisation in the same block is snake_case, and the sibling ClientApiSession uses oauth_client and token_store. I'll rename them to oauth_client and token_store. I'm not renaming the parameter, because that would break the established style and could affect callers.

These are local names only, so I need to update every use within the block: the log message concatenation and the ServiceSession constructor arguments. The log text, the ordering, and the rule that only the client id is logged all stay the same. No test should change. The existing tests should still pass, which confirms nothing observable moved.